The chest room offers exactly three chests for three keys, so every chest gets opened and the pick involves no real choice. The room should offer more chests than keys. The player picks which ones to open, and the rest close once the third key is used.

The scene builder creates the chest room with a grid holding three chest buttons. Each button opens its chest through ChestHandler.OpenChest. The same loop makes one ChestKey image per chest, so the chests and keys arrays both have length three. Because the counts match, picking means nothing. I am raising the chest count to six and keeping the keys at three, which lets the loop drive chest creation on its own. The key image is still created inside the loop, but only while the index is below three, so the keys array is never indexed past its end.

The other way is a second loop for the keys. That would duplicate the iteration for no gain. The real behaviour change lives in ChestHandler. It probably assumes the chest count equals the key count, so it needs to stop handing out prizes after the third key and close the unopened chests. I still need to check that code. A test should confirm that six chests exist, only three keys are assigned, and the remaining chests close after the third pick.